The tests create evaluations, groups and scores through a separate helper class, ScoredEvaluation. It duplicates what the evaluation tests already do and may not follow the same path as the evaluation editor. Every test that needs an evaluation should build one the way the editor does: load the schema's full data, attach it, and give it a title and dates. Groups and scores should likewise go through the group-editor and scoring paths. This leaves one way to set up test data, and it stays close to what users actually do.

Tests in this file, the report test, the scoring fixture Scored and the Access-to-PostgreSQL export test all call ScoredEvaluation.NewEvaluation. Some also call its NewGroup and Score, and UserTests.NewUser. EvalTests already has NewUser, a Role enum and a NewGroup that pastes participations the way the groups editor does. ApplyTests has a Score that works through an evaluator. The only piece still outside is creating the evaluation, so the helpers are split across classes for no good reason.

I will put NewEvaluation in EvalTests, next to NewUser, and model it on MainViewModel.NewEvaluation and the save in EVALEditorVM. It fetches SCHAData with cmdGetFullSCHAForEVAL.Execute, builds the evaluation's schema copy with SCHA.NewSCHA(data, false), and sets SchemaData and SCHAId. The title uses Db.Unique so it cannot collide on a shared database. The reference period and the actual period both run from 30 days before today to 30 days after, so the evaluation is open when the test runs. Then it saves. The tests in this file call it directly.

The other callers need reworking, not just renaming. A group now needs an explicit evaluator (a "Chefe" user), and scores are entered by that evaluator per evaluated name and factor instead of through a lambda. The export test logs in with "pw", probably because EvalTests.NewUser sets that password. Once nothing else uses ScoredEvaluation, it can probably go. The existing assertions should still hold, except the export test's login password. That pins down that the new helper gives each caller a usable, open evaluation.